The deserialization methods for LicenseOperation read the same wire format but are written inconsistently. Conversions from unsigned and int lengths to long are left implicit, and the field-id check reads the key's property inline. I want the methods brought to one uniform shape: the same local naming across the length-delimited and fixed-length readers, explicit widening conversions, and the field id captured before it is tested. This must not change behaviour. Every boundary check, exception type and message, and unknown-field skip must stay exactly as it is, so that existing senders and stored payloads still parse.

This class has three readers. The first, at the top, loops until the stream ends. DeserializeLengthDelimited reads a uint32 length prefix, adds stream.Position to it and uses the result as the stop point. DeserializeLength adds a caller-supplied int length to the position instead. Each loop stops cleanly when the position equals the limit and throws InvalidOperationException("Read past max limit") when it has gone past. A -1 from ReadByte becomes EndOfStreamException. Tags 8 and the others known in the switch are decoded through ReadUInt64 into code, license_id and so on. Anything else is read as a Key, a field id of 0 throws an IOException about a misaligned stream, and any other unknown field is skipped with SkipKey.

Nothing here is broken. The point is consistency. The widening from ReadUInt32's uint and from the int length to long happens silently today, and I'd rather make it explicit so a reader sees that the arithmetic runs in long. I'm also putting key.Field into a local before the zero check, in all three readers including the unbounded one, so the shape is identical everywhere. The limit and key-byte locals are being renamed to a plain numbered scheme, num and num2. These names are less descriptive than limit and keyByte, and I'm not sure that is the better choice for readability. What matters most is that the three methods match. The existing comments about stopping exactly at the end and skipping unknown fields stay, and they still explain intent.

I have to check that the semantics don't move. Casting uint to long is lossless, and so is casting int to long, including a negative length, which yields the same limit as before. The equality-then-overflow ordering of the boundary test is untouched. The (byte) cast passed to ReadKey is unchanged, and so is the set of case labels. Reading key.Field into a local before the comparison evaluates it once, just as before. No other file needs touching, although callers of these static methods may still be worth a glance to confirm nothing relies on the old local names through reflection, which seems unlikely.

Tests should cover a round trip through the length-delimited reader. They should check that a payload whose last field overruns the declared length throws "Read past max limit". A key with field id 0 must raise the IOException, an unknown field must be skipped without disturbing later fields, and a truncated stream must produce EndOfStreamException. The same cases should run through DeserializeLength with an explicit length.